The field that tracks baud detection progress is named as if it held a baud rate, but it actually holds a position in the table of supported rates. Anyone reading the detection code can reasonably assume it holds a value like 9600, and the status label and the port setup look confusing as a result. Please rename it so the name states plainly that it is an index into the supported rates table. Behaviour must not change in any way: detection order, the reported rate and the port settings all stay exactly as they are now.

Right now the field m_nCurrentBaudRate is set to 0 when detection starts. The m_timerBaudDetection handler increments it and compares it against m_aSupportedBaudRates.Length. CheckNextBaudRate uses it to look up m_aSupportedBaudRates[...].Item1 for m_port.BaudRate, and the "OK" response branch uses it the same way to build the "Baud rate determined" status text. Every use treats it as a subscript and never as a rate. The name suggests the opposite, and the existing comment about the detection timer freezing it on "the rate that answered" already has to explain that it is really an index.

I'm going with a plain rename to m_nCurrentBaudRateIndex. I'm keeping the m_n prefix so it matches the naming style around it. The other option would be to store the actual rate in the field and keep a separate counter, but that creates two pieces of state that have to stay in sync, and it would change a class that works fine today. The rename fixes the misleading name and nothing else. I'll also update the comment in the "OK" branch so it refers to the new name.

Every reference has to change together: the declaration, the reset to 0, the increment, the bounds check, the status label lambda and the baud assignment in CheckNextBaudRate. If I miss one, the build fails, so the compiler will catch anything I overlook. I don't expect the field to be used outside this class, but a project-wide search is worth the few seconds. No logic changes, so the bounds check stays strictly less-than and the reset stays at the first table entry. The only test worth having is a regression check: running detection against a device that answers at a known table entry should still report that same rate and leave the port at that rate.